The helper routines in this part of the Module, such as reading a list item's text, fetching its shell file info and allocating or freeing a CString, call native helpers through short meaningless names like zy, lo, lv and lz. This makes it hard to read, review or debug what each helper does. These calls should use descriptive names that say what they do. Behaviour must stay exactly the same.

Today the item-text helper builds an LVITEM through ItemStruct, points its text buffer at itemText with a capacity of 1024, and sends LVM_GETITEMTEXTW. Both the item index it passes and the wParam come from zy(b). The file-info helper looks up the item data with ItemDataOf and the same zy(b) before calling SHGetFileInfoW with SHGFI_PIDL. The string helpers malloc four bytes and then call lo and lv to construct and assign a CString, and FreeString calls lz before free. Looking at the call sites, zy yields the list item's index, lo constructs a CString, lv assigns text to it, and lz releases it. So I am renaming them ListItemGetIndex, ConstructString, AssignString and ReleaseString. These match the names used elsewhere for the same externs, for example the CFolderList constructor and destructor and the licence provider's Module.lo, lv and lz calls.

This is only a rename, not a wrapper layer that keeps the old names, because every caller across the files has to point at the same declaration anyway. The extern declarations and every other call site of these names need updating in the same pass, or the build breaks. Nothing about arguments, buffer sizes or the null and empty checks around SHGetFileInfoW changes. A test only needs to confirm that the project compiles and that item text, icons and file info still come through as before.